In the notifications window, each of the ten notification panels has one label that shows the notification's message text. That text is trimmed to 50 characters plus "..." when longer, or is "Sem título". Today these labels are named as though they hold a date (lbData1 through lbData10). This misleads anyone reading the form code or writing UI tests that look controls up by name. The message labels should carry names that match what they display. The form should look and behave exactly as it does now.

The code that fills the panels checks listaNotificacoes.Count against an index plus vFator. For each of the ten slots it builds a message string, cuts it to 50 characters with "..." when it is too long, and writes it into lbData1 through lbData10. The date is not shown there. The titles, which carry the "dd/MM HH:mm" prefix, go into lbTitulo1 through lbTitulo10. So the lbData names are simply wrong: those labels are the message labels. The fix is to rename the ten controls to lbMensagem1 through lbMensagem10, matching the lbTitulo pattern.

Because these are designer-generated fields, renaming only the assignments in the fill routine would break compilation. The designer file has to change too: the field declarations, the instantiations, and everywhere the labels are configured and added to their panels. That means properties, Controls.Add calls, and any event hookups, which still need a look. If the designer sets the Name property to the string "lbData1", that string must change as well. Tests find controls by name through Ui.Achar, so the runtime Name is what they rely on. Any .resx entries keyed by the old names also need a check. I prefer a plain rename over introducing an array or a lookup helper. The form is built around ten fixed, numbered controls, and restructuring it here would widen the change beyond the naming problem.

Behaviour must stay identical. The 50-character truncation, the "Sem título" fallback and the panel visibility rules are untouched. The existing test that opens the form with offset 0 should now look up lbMensagem1 through lbMensagem3 and still expect 50 'm' characters plus "...", then "Sem título", then exactly 50 'n' characters. It should also still assert that only the first three panels are visible. That checks the runtime names are updated and the rendering has not shifted.